The hero info base tab in the collection screen no longer fits the reworked hero and skill data. It still reaches skill spawn data through a helper object on the hero repository. It uses the old Air and Ground damage types, builds a levelled skill instance just to read it, and reads a flat damage amount. Once the data layer moves on, this tab stops working. The normal-attack label and the per-skill damage-type labels should keep showing the same text and colours, read from the current hero, skill and damage data, with amounts taken at skill level 1.

Right now SetDescription asks HeroDataRepository.Instance.SkillActionHelper for the normal attack's active spawn data. It then walks the skill's EffectTable, and the first DamageEffectData in each event type sets AttackType. Text 17004 and colour 0 go to Air, and 17005 and colour 1 go to anything else. A later event type can overwrite the label, because the break only leaves the inner loop. The skill list comes from SkillActionHelper.GetSkillActionSpawnData(heroData). SetSkillDamageType creates a skill at level 1 and calls GetLeveledSkillData(1). It sums CommonDamageEffectData.Amount into an Air total and a Ground total, and the totals pick colour 0, 1 or 2, or string 31033 when there is no damage.

These calls belong to the old data model. The hero repository is becoming a partial class. Sibling screens such as SceneCollectionHeroInfo now call GetActiveSkillSpawnData on the repository itself, with the slot names SummoningEntry and Ultimate, so the SkillActionHelper route is going away. Damage types are now Physical and Magic. Damage effects keep their amounts per level in AmountByLevel, not as a flat Amount. Skills are looked up with SkillDataRepository.Instance.Find instead of being created and levelled.

I'll follow the same pattern the other collection screens use. GetActiveSkillSpawnData moves straight onto HeroDataRepository.Instance. The skill list comes from heroData.SkillTable, which already has the IDictionary<SkillSlots, HeroSkillActionData> shape the enumeration loop expects. I could keep a thin helper alive to avoid touching this file, but every other caller is moving off it, so a shim would only leave two paths to the same data. For the level-1 damage, I look up the skill definition with Find(skillId). Then I read the level-1 value with Battle.SkillTypeCatalog.GetByLevel(AmountByLevel, 1). That keeps the "amount at skill level 1" meaning the doc comment promises, without building a skill instance just to read one number.

The mapping has to stay exact. Physical takes Air's place, giving 17004 and colour 0 for the normal attack and the first total in SetSkillDamageType. Magic takes Ground's place. Any other type still counts toward neither total. The inner-loop break behaviour and the three-colour requirement on AttackTypeColor stay as they are. EffectTable.Values and EffectData may no longer be a Dictionary value collection and a List, so I'll enumerate through IEnumerator<SkillAbilityData> and IEnumerator<LogicEffectData> rather than the concrete struct enumerators. The old code never null-checked the created skill. Find can probably return null for an unknown id, so I still need to look at whether callers can pass such ids. The "as" cast on the spawn-data enumerator also deserves a look, because it would yield null if the enumerator didn't match.

The comments describing Air and Ground need to be rewritten as Physical and Magic so they don't mislead. The other collection screens, the stat tab, the cheat panel and the conquest selector are being moved to the new names too. This tab has to compile alongside them, so every remaining reference to SkillActionHelper, CommonDamageEffectData or DamageTypes.Air in this file has to go.

A test should pin down several cases. A hero whose normal attack deals Physical damage shows text 17004 in colour 0, and a Magic normal attack shows 17005 in colour 1. For SetSkillDamageType, a skill with only Physical damage gets colour 0 and a skill with only Magic damage gets colour 1. A skill with both gets colour 2, and a skill with no damage effect gets string 31033 in colour 2. The summed amounts should come from the level-1 entry of AmountByLevel, not from any other level.